In the angular dimension code that rebuilds the arc from two points, the angle interval sits in a single-letter variable `i`. That reads like a loop index and hides that it holds the arc's start and end angles. It should have a descriptive name so the arc rebuild is easier to read and maintain. Behaviour must not change.

The rebuild takes p0 and p1 as 2D points in the dimension plane. It builds an Interval from their Atan2 angles and, if T1 is less than T0, adds 2π to T1 so the sweep runs forward. That interval is then passed with a Circle of radius r on d.Plane to make the Arc. The only issue is that the interval is called `i`. In C# that usually means an integer counter, so a reader has to stop and check what it holds. I'm renaming it to `angle`, which matches the comment above it about angles taken from 2D points.

This is a pure rename inside one block. The same reads and writes of T0 and T1 happen, and the Arc constructor gets the same value. The variable is local to this block, so nothing outside needs updating. I just need to make sure `angle` doesn't clash with another local of that name in the enclosing scope. No new test is needed. Existing coverage of arc rebuilding, including the case where the sweep wraps past π, should still pass unchanged.